The record-clearing routine converts the start and end of a period into the device's Time_second representation with two long, hand-copied inline formulas that differ only in which date they read. This is hard to read and easy to get out of sync. The conversion should live in one place, and clearing by period must behave exactly as it does now.

When byPeriod is true, the clear routine computes startSeconds and endSeconds from startDate and endDate with the same expression written out twice. Each one counts days since 2000, assuming 12 months of 31 days, multiplies by seconds per day, then adds hours, minutes and seconds. The 12L literal forces long arithmetic, so the year term cannot overflow int. The period is then compared against the Time_second values read from "routelog". Having two copies means a later fix to one copy could silently skip the other.

I'll pull the expression into a private static helper, DeviceSeconds(DateTime), with a summary saying it matches the device's Time_second field, and call it for both bounds. I'll keep the formula exactly as it is, including the 12L widening and the fixed 31-day months, because it has to match how the device encodes time and is not a real calendar. A more idiomatic rewrite such as subtracting from new DateTime(2000,1,1) would give different values. Nothing outside this method changes. A test should check that the helper returns the old inline results for a few dates, for example 2000-01-01 00:00:00 giving 0, a date late in a month, and a late year that confirms long arithmetic.